In the electronic tracking mode of the interactive roadmap page, the position number of each node can no longer be seen. The dot is painted on top of the digit, so the user sees a plain coloured circle and cannot tell which position it stands for. The number needs to be painted over its dot again, along with the streak-length digits, so the roadmap can be read. A UI test should guard against this regressing.

In the paint routine today, the head ovals are collected into level1RedPath and level1BluePath and filled once after the loop. The position number, the streak-length digits on tails and the dragon streak digit are drawn to the canvas during the loop. That order puts the text under the later fill, and the existing comment even says the dots sit above the labels. Batching the ovals into paths is worth keeping because each colour is filled in one call. So instead of filling the ovals per node, I send the label draws to an SKPictureRecorder sized to _viewWidth by _viewHeight. After the path fills, I play the picture back onto the canvas, and the labels end up on top. The red tail path that is filled inside the loop also gets its digit recorded, so all text draws in the same final pass. I also reword the comment to describe the new order.

The test opens InteractiveRoadmapPage, fixes its SKCanvasView at 720 by 360 and hooks PaintSurface so it can snapshot the surface. It then turns on IsElectronicTrackingMode and sets a single node at Position 5. The comment in the test places the dot in the ninth column of the top row, centred at (510, 30). Sampling a square of pixels around that centre should find the blue #3B82F6 fill plus at least one other colour from the white label. That proves the digit is visible and the dot is still drawn.